The ice bullet's explosion hands out inconsistent damage and slow. When several targets are caught in one blast, each one takes less damage and a weaker slow than the one before, so the result depends on the order they are processed in. Targets at or beyond the explosion's maximum range also get the full effect instead of none. The wanted behaviour: every target in the blast is scaled from the bullet's original damage and slow, by distance alone. Anything at or past the maximum range gets nothing. This keeps area hits fair and predictable.

In the explosion handler, Physics.OverlapSphere collects colliders within explisionConfigData.m_MaxAttackRange. For each player target the code multiplies m_WeaponHitInfo.damage and m_WeaponHitInfo.iceGunSpeedDebuff by a ratio from CalcRatio. The non-player branch does the same with m_WeaponHitInfo.damage. As the existing comment says, m_WeaponHitInfo is overwritten for each target. That means the next target is scaled from the already-scaled value, so damage and slow shrink with every target hit.

The smallest reliable fix is to read the damage and slow once, into locals, before the loop starts, and scale from those in both branches. I could instead stop writing into m_WeaponHitInfo, or make a copy per target. But the hit info is probably handed to whatever applies the damage, so changing how it is filled is a bigger and riskier change. Taking the base values up front leaves that flow alone. The comment next to the calculation has to be reworded so it describes the new behaviour.

CalcRatio starts ratio at 1f and only computes a falloff when distance < m_MaxAttackRange. At or past the range it returns 1, and its doc comment calls that intended. That is backwards for a falloff. OverlapSphere tests collider bounds, but distance is measured to the target's transform position, so a target whose surface barely touches the sphere can be at or past the range and still receive full damage. I will make the default 0 and update the summary to match. With ratio 0, damage and speedDebuff are both 0, so the existing check that damage > 0 or the slow is non-zero skips the target. The non-player branch's damage > 0 check skips it as well. Inside the range the formula is unchanged, so the documented example should still hold: range 4, min 0.5, distance 2 gives 0.75.

A test should pin down three things. Two targets at the same distance must receive the same damage and slow, whatever order they are processed in. A target whose position is exactly at the maximum range, or beyond it, must receive no damage and no slow. The in-range falloff must still match the documented example.